When a place offers more than one battle quest, the quest creation screen does not reliably let the player step through them. With the Battle type selected, the "what" selector should cycle through each battle at that place, labelled by monster name and level, and creating the quest should start exactly the battle on display. Otherwise players can pick one fight and end up in another.

In QuestCreateScreen the type selector picks a category, and the "what" selector should then move through the quests of that category at the current place. Battles are the weak spot: `quests[questIndex].hasBattle` only switches on `spritesMonsters`, and the same is done for `hasMonster` immediately after. I need to check that the what-label and the create action both read the same battle entry when several battles share a place. The blank line between that `if` and its `else if` is harmless in C#, but I'll remove it while I'm in there to keep the chain compact.

The town normally has a single battle, so the test sets up a second one. It takes `Quest_Ambush`, moves its origin to `Place_Town`, clears its prerequisites and gives it a single `MonsterWolf`. It clicks `Button-TypeNext` at most 8 times until the type label matches the localized `Quest_Name_Battle`. The test pins the wolf as "(Lv. 2)" first and, after `Button-WhatNext`, the goblin chief as "(Lv. 3)". It then creates the quest and asserts that `currentQuest` is `Quest_End`, which shows the displayed battle is the one started.